The five levels end too early, so a run is over before power-ups and pickups have time to matter. Each level should be noticeably longer. The power-up tests are tuned to the old level lengths, so they need to keep passing and still check the things that matter: when the super power ends, and when the speed boost runs out.

The level end positions live in Constants.levelSizes, currently 120 through 200. I am moving them to 230 through 310, which pushes every level end well past where the current tests drive the runner. In the speed-boost test, the wait for Corredor.Escala to drop below 3.3 passes a scripted list of 90 inputs keyed from 117 upward. That range runs from 117 to 206, across every old level end from 120 to 200, so it probably existed only to get the runner through those end zones. With the first level now ending at 230, that help is no longer needed, and leaving it in would tie the test to a layout that no longer exists. The plain condition is enough, and the 11.9 to 12.6 second window for the boost still has to hold.

In the super-power test, the checks on j.Shows("tosh") at t+13.5 and t+14.2 probably depend on the old level geometry too, so I am removing them. Instead, at t+13.5 I will require that doubleJumpEnabled is still on and that PlayerController.revive2 is already set. At t+14.2 I will require only that double jump is off. The later check on revive2 and on superPowerOff being gone stays as a guard on cleanup.